In ApplyWeaponHitCommand, the injected AudioService property is named Damage, and the stored WeaponConvertCommand field is called _convertCommand. Neither name says what the value is, so the code reads as if it plays damage and converts something. Names should reflect audio playback and the weapon hit being handled.

Today ApplyWeaponHitCommand gets an AudioService through a property named Damage. It casts the additional params to WeaponConvertCommand and keeps the result in _convertCommand. Execute calls Damage.Play with TargetType.Player, the timer and double the timer, then registers the same object with HitLog. The behaviour is fine, but the names mislead: Damage is an audio service, not a damage system, and _convertCommand is really the hit being applied. I'll rename the property to Audio and the field to _hit, and keep every call, type and argument the same.

The Inject attribute resolves by type, so the renamed setter should probably still be wired. I need to check that nothing else reads this property by name, such as reflection or bindings. The `as` cast still yields null for the wrong type, as it does now. No behavioural test is needed. The build should confirm nothing else touches Damage or _convertCommand.